Callers of the process runner factory always receive an unstarted runner and must call Start themselves, even when they want the process running right away. The factory should be able to start the process on creation when asked. Existing callers should keep working without passing anything new.

Today IProcessRunnerFactory.Create takes the start info, a status writer and an exceptionOnErrorOutput flag. ProcessRunnerFactory builds a ProcessRunnerEx, sets ExceptionOnErrorOutput and returns it unstarted, so every caller has to call Start. I add a trailing startProcess parameter that, when true, makes the factory call Start before returning the runner. I also give exceptionOnErrorOutput a default of false, so plain callers can leave both flags off. Defaulting startProcess to false keeps today's behaviour for all existing callers. The other option is a second factory method, but that would widen the interface more than an optional argument does.

C# does not allow optional arguments to be omitted in expression trees. Every test mock of Create therefore has to match the four-argument signature, including the mocks in this VSphere test. The setups need the extra argument, and the Returns lambdas need a fourth bool parameter. Those mocks still match false for both flags. A test should pin down that the factory starts the runner only when startProcess is true.